When the Vista-style combo box is created under Mono, it fails. The call that fetches the combo box's item and button rectangles from user32 does not exist there. The control should still come up on Mono, with a sensible text area and drop-down button, so the library works off Windows.

Right now the constructor sets mCbxInfo.cbSize and calls GetComboBoxInfo on aParentComboBox.Handle with no guard. After that it builds the ComboCtl native window. On Mono there is no user32 entry point for that import. The P/Invoke throws EntryPointNotFoundException and the whole control fails to construct. The rest of the code probably relies on mCbxInfo.rcItem and rcButton to lay out and paint the text part and the button. So skipping the call is not enough. Those rectangles have to be filled in some other way.

I will catch EntryPointNotFoundException around the call only. In the handler I will compute the layout the way the standard combo box draws it: an arrow column at the right edge, as wide as SystemInformation.VerticalScrollBarWidth. The button spans from that left edge to Width minus 2, with a 2-pixel inset top and bottom. The item rectangle sits 3 pixels in and stops one pixel before the button. I am catching only that one exception type, so a real failure on Windows still surfaces. I am not adding a platform check, because the exception itself is the signal.

The rectangles are taken from the size at construction time. Whether they need recomputing on resize still needs a look. A test under Mono should check that the control constructs and that rcButton lies inside the control's bounds.